The chart widgets no longer build against the updated GalvaRia component library. Some button variants have been renamed, and a window's content is no longer typed so that it exposes IsEnabled directly. The chart code needs to compile again and keep its current look and behaviour.

The restore-defaults button in this chart file is built through CreateButton with GalvaRiaButtonVariant.Text. The library now calls the plain text button style TextPrimary, and every other widget is moving to that name in the same pass. I am only renaming, so the left-aligned, zero-padding restore button should look the same as before. I will check visually that TextPrimary really does match the old Text styling.

The restore path stops _paramPreviewTimer, reads Content and sets IsEnabled = false on it. Content probably now comes back as a plain object, so it needs casting to Control before IsEnabled can be used. I use `as Control` rather than a hard cast. The null check that follows then also covers content that is not a Control, and it stays skipped instead of throwing. I still need to find where IsEnabled is turned back on and make sure that code uses the same cast. A test should confirm that restoring defaults disables the content and then enables it again.